The main form's load handler is hard to read and maintain. Locals have meaningless names such as num, num2 and num3. Many variables hold values that are never used. Colors are written with the fully qualified System.Drawing prefix everywhere. Settings values are converted to strings before every comparison. Some controls have names that say nothing about their purpose, such as the "to txt" and "extract features" menu items and the numbered edit text boxes. The form should read clearly and use descriptive names, while its behaviour stays exactly the same: the same nationality lists, theme, style, language captions and combo box contents.

OnFormLoad opens the country data file and reads it through a BinaryReader. Which setting is active decides whether the start offset is -1340 or -850. The code then steps 1348 bytes per record and reads 30 bytes as a UTF-8 name into both nationality combo boxes. The names num, num2 and num3 hide this, so I'll call them position, countryCount and country, and call the string countryName. The array buffer sized to the stream length plus one is never read, so it goes. The second branch stores the return value of fileStream.Seek in a local called position that nothing uses. Dropping it is required anyway, because renaming num to position would otherwise collide with it.

The rest of the handler has the same kind of clutter. Most ComboBoxLanguage and position combo box Items.Add results are captured into value2 through value36, and none of those are ever read. A few calls in that run already ignore the result, so making them all plain calls is consistent and changes nothing at runtime. The Language, Theme and Style comparisons call ToString() on the settings values before comparing with ==. These settings are probably string-typed, which would make ToString() redundant. I still need to check the settings class to confirm that, because if any of them is not a string, comparing it directly would change semantics or fail to compile.

For colors, I'll shorten System.Drawing.Color to Color in ToTranslucent and in the dark-theme block. That only works if System.Drawing is imported and no other Color type is in scope, for example from the Metro library. I need to check the file's usings before relying on the short name. The ARGB values stay as they are: 17,17,17 for the list background, 170,170,147 for the foregrounds and combo backgrounds, and alpha 50 in ToTranslucent.

I'm choosing plain renames over a deeper restructuring. I could fold the two nearly identical country loops into one that only varies the start offset, or replace the long Style if/else chain with a lookup. Both would be better code, but they widen the scope and make it harder to confirm that behaviour is unchanged. Keeping the structure and changing only names and dead code keeps each step easy to verify.

The control renames reach beyond this file. MenuItemToTxt becomes MenuItemSaveList, and MenuItemExtractFeatures becomes MenuItemExtract. The designer-declared text boxes TextBoxEdit46, 52 through 60 get names that describe what they hold: TextBoxWord01 through TextBoxWord09, plus TextBoxFlags for TextBoxEdit59. The numbering does not follow the old order, so I have to map each one carefully. TextBoxEdit53 becomes TextBoxWord08, for example. The field declarations change in the designer part. The code that builds the packed rating words writes to the new text box names. The menu captions set here for both languages use the new menu item names. I still need to check every other reference: event handler wiring in InitializeComponent, and any handlers or code that read those text boxes. While I'm in the file-loading and saving code, I'll apply the same local-naming cleanup there: decompressed and compressed instead of array, and workingFile, playerCount, position and player in the player-list loop. I'll also call Dispose directly on the BinaryReader without the IDisposable cast.

Success means the project builds and the form behaves identically. Under each language setting, both nationality combo boxes should contain the same entries in the same order as before. Each theme and style value should still select the same MetroThemeStyle and MetroColorStyle. In dark theme, the controls should get the same colors. The language combo should select index 0 or 1 as before. Every position combo box should get its three entries. The renamed menu items should show the correct caption for each language and still trigger their handlers.